In MissionUsePowerUps, the handler for the UsedPowerUp event is named as if it reacted to grabbing a power-up. That misleads anyone reading how the mission counts progress. The name should say what the event means. The Progress getter also carries a redundant second cast that should be tidied the same way as in MissionSpendCoins.

Register subscribes OnGrabbedPowerUp to events.UsedPowerUp, and Unregister removes it. The body only deals with used power-ups: an unset PowerUp counts every kind, a set one counts only the match, and nothing is counted once the mission is complete. The name probably came from a grab-power-up mission and was never changed here. I am renaming the method to OnUsedPowerUp and updating both subscription sites together. Unsubscribing must name the same method that was subscribed, so changing only one site would leave a stale handler attached or break the build. The method is private, so there should be no other callers, but a quick search is cheap.

In Progress, UsedAmount is already cast to float, so the division is already floating-point. The second cast on _missionData.Total is redundant, and I am dropping it as in MissionSpendCoins. A Total of zero still divides by zero, as the comment says. A test should confirm that after Register, firing UsedPowerUp increments the count, and that after Unregister it no longer does.